The profile creation and aptitude test code is hard to read in a few spots. A private coroutine's name says it fades the missing-portrait hint in, but it actually fades it out, and its doc comment has to warn "despite the name". The helper that opens the first aptitude test step has a vague, misleading name. Each previous-step button handler also declares a throwaway local delegate before registering it. Clean up these names and the boilerplate so the code reads as what it does, with no change in behaviour. This matters because misleading names invite wrong fixes later.

Right now, when profile validation finds the portrait missing, it stops any running mMissingPortraitAnimationCoroutine. It then starts FadeInMissingProfilePortraitAnimation(3.0f) and sets portraitMissing. The coroutine's own summary admits that, despite its name, it starts fully white and ends transparent after `time` seconds. So the name says the opposite of the behaviour. The comment exists only to make up for that, and anyone reading the call site without opening the coroutine would guess wrong about what the player sees.

The fix I want is to rename it to FadeOutMissingProfilePortraitAnimation and drop the "Despite the name" wording from the summary. The rest of the comment stays: it fades the hint out, and it clears the handle when it finishes. I'm not touching the body. Its timing via `rate = 1.0f / time` and its colour handling are already correct. I could change the body into a real fade-in to match the name, but that would change the visible behaviour, and the current behaviour is what the UI expects. Renaming is the honest option.

The same applies to ActiveAptitudeTestSceneRoutine. It does nothing beyond calling AptitudeTestScreenHandler.Instance.OpenMenu with AptitudeTest_Step1. It starts no routine and activates no scene. I'll rename it to OpenAptitudeTestStep1Menu. It sits next to OpenAptitudeTestStep1, which the step-2 back button calls, so the suffix keeps the two apart and shows that this one just opens the menu view. It's private, and the only call site I know of is in the method that closes the main menu and then opens step 1. I'll still search the project for the old name in case something else refers to it.

The other repeated pattern is in the back-button wiring. The profile creation steps two and three and aptitude test steps two through seven all build a local UnityEngine.Events.UnityAction named `del` from an anonymous delegate, then pass it to PreviousStepButton.onClick.AddListener. The local is never used anywhere else. Each method calls RemoveAllListeners before adding, so no handle is needed to remove the listener later. Passing the anonymous delegate straight to AddListener gives the same conversion to UnityAction and the same closure over `true`, with one line instead of two. Because RemoveAllListeners runs first, listeners still won't pile up when a step is reopened.

Edge cases here are mostly about scope. Both names are private members, so nothing outside the class should break. The one place the rename could slip is the StartCoroutine call in validation, and there is only one. The StopCoroutine call uses the stored handle, not the method name, so it's unaffected. I should check that no inspector-wired UnityEvent or SendMessage string refers to either old name, since a string lookup would fail quietly rather than at compile time. Neither is public, so that's unlikely, but a search is cheap.

As for tests, the behaviour should not change, so a test should lock down what the player sees. Triggering the missing-portrait validation should start the hint at full white and have it reach transparent after about three seconds. It should also leave portraitMissing true. Pressing Previous on each profile creation and aptitude test step should open the step before it. Starting the aptitude test from the main menu should close the current menu and open Step1. Reopening any step several times and pressing Previous once should navigate exactly once, which confirms there are no duplicate listeners.